The Freeform curve components no longer build against the current Grasshopper2 SDK. Namespaces they import have moved or gone away, Prose has to be imported differently, and the surface-assistant lookup has a new signature. The file needs to compile and behave the same as before.

This file imports Grasshopper2.Graphics, Grasshopper2.Graphics.Drawing and Grasshopper2.UI.Icons. Nothing in it probably uses them, and they trip up the build under the updated SDK, so I drop them. Prose is now consumed as a static class, so the namespace import becomes using static Grasshopper2.Prose. The other component files need the same cleanup, along with the renamed Access, Requirement and Rank members.

Inside the loop, TypeAssistantServer.FindSurfaceAssistant is passed srfAssist by ref, and the comment says the assistant is reused across iterations. The SDK now takes an out parameter, so I switch to out. This changes behaviour: every call now assigns srfAssist fresh rather than possibly keeping a previous value. The null check right after the call still guards the ConvertToBrep path. The comment about reuse will then be inaccurate, so it needs updating. A test should feed mixed object types through the loop and confirm that each one gets the right assistant, or null, with no stale carry-over from an earlier iteration.